The capture loop describes the helper's sound as three-channel frames folded down to stereo. The helper actually sends 24 kHz mono, and each block is meant to become 16 kHz mono. The audio that comes out is already right. Only the comments and variable names are misleading, and that invites someone to "fix" working code. The code should describe what it really does: a 3:2 resample of a mono stream, with the output bytes unchanged.

Right now the loop reads 4800-byte blocks. It treats each 6-byte group as left, right and center 16-bit values and writes two shorts: (2·left + right)/3 and (right + 2·center)/3. That yields 3200 bytes per block, and the comment calls the result 800 stereo frames. The input is really 2400 consecutive mono samples at 24 kHz, though. Read that way, the same arithmetic is a linear-interpolation resample that turns every three samples into two, each output leaning twice on its nearer input sample. So the math is already correct and the output is 1600 samples at 16 kHz. The channel story is simply wrong. I keep the formula, the buffer sizes and the step of 6 bytes in and 4 bytes out exactly as they are, because changing the arithmetic would change audio that is already correct. I only rename the locals to positional names and rewrite both comments around sample counts and rates.

The range argument still holds. All three inputs at 32767 give 32767, and at -32768 they give -32768, so the casts to short never overflow. Integer division truncates toward zero. A block of 4800 bytes divides evenly by 6, so there is no partial group. A test should pin that 300, 0, 0 yields 200 and 0, that a constant input passes through unchanged, and that each 4800-byte block gives 3200 bytes. I still need to check whether any subscriber of Audio assumes stereo, since the old comment may have misled it too.